When a setup message arrives for a person this worker has not seen before, the person's record is created, but no key is assigned or updated for them in that call. A new person should get their key in the same setup message, for example an ASSIGN_KEY sent on the default encoder, rather than waiting for a later message.

In processPersonMessage, userItem is looked up from _userWorker.GetItems() by IntellectId before UpdateUsers(message) runs. For a person new to this worker, that lookup finds nothing, so userItem stays null. The key step later in the method then has no user to act on. The method's own summary describes this: no key is assigned or updated for a new person in this call. UpdateUsers is probably what creates the item, so the lookup comes too early.

The smallest fix is to look the user up again, by the same personId, right after UpdateUsers and before UpdateAccessIds. That way the key logic sees the new item, and the existing-user path is unchanged. Moving the first lookup would be risky, because isDeleted handling probably still depends on the earlier value. I need to check that the deleted branch does not use the re-fetched item. I also need to update the summary comment. A test should send REAL_SETUP_PERSON for a new person_id and wait for ASSIGN_KEY on the encoder carrying that id.